In fast IR learn mode, the success sound plays even when learning a code fails, which misleads the user about the result. Separately, resolving a sync conflict crashes if the function can no longer be found in the project. The sound should reflect the actual outcome, and a missing function should fail the operation gracefully.

In the completion handler, when currentOperation is CurrentOperation.FastLearnIr, the code sets player.Stream to Resources.Success_Mono and plays it no matter what happened. A bResult flag holding the outcome is already available in that scope, so the fix is to gate the success sound on it. I'm putting the condition directly on the existing try block rather than restructuring it, which keeps the surrounding flow and the exception handling unchanged. A failed learn simply produces no success sound, and I'm not adding a failure sound here.

In the conflict-resolution path, GetFunctionFromProject(currentComponentId, tempId) can probably return null if the function was removed from the project. The code then reads the grid row and switches on componentControlType, and using the null function would throw. Returning false immediately is the simplest fix and matches the method's boolean result. It also leaves the grid row untouched, so it is never marked in sync. I still need to check that callers handle false sensibly.

Tests should cover two cases: a failed fast learn plays no success sound, and a missing function returns false without touching the row.